From the accounts tab, tapping an RIA (advisor-managed) account should open a details screen for that account, titled with its display name, showing its advisor firm, advisor, value and cash. Today there is no way to reach such a screen from the list, so users cannot see an RIA account's details.

This view model already holds commands that navigate from the accounts tab, and OnAppearing reloads the accounts each time the tab shows. Nothing here opens an RIA account's details yet. Other work brings in ProductAccountDetailViewModel and its page, registers the view model in the container and maps it to its page in the navigation service. So all I need here is a command that takes an IXDEZO Account and navigates through NavigationService.NavigateToAsync, the same way the existing commands do.

The details screen needs the account itself, which goes under QueryPropertyConstants.TransferPayload, and a title, which is account.AccountDisplayName under RawString. I set KeepData to true before navigating. That is probably what stops OnAppearing from throwing away and re-reading the list when the user comes back. The command assumes it is bound with a non-null account. A test should check that invoking it sets KeepData and navigates to ProductAccountDetailViewModel with both keys filled from the account.